The shared Cobra library is being retired in favour of Jalsanex. The finance receivable template browser still inherits its base class, filter editors, filter-string helper and record-result values from Cobra, so it no longer builds once Cobra is gone. It needs to build against Jalsanex and behave exactly as it does now. The grid refill, refocusing after a save, clearing the id after a delete, conflict detection on delete and the return value of the detail dialog must keep their meaning, even though Jalsanex names the record outcomes differently.

Today the browser derives from Cobra.Base.CXBrowserBase. Its four filter editors are declared and constructed in InitializeComponent as Cobra.Custom XCLookUpEdit, XCTextEdit and XFLookUpEdit. The name filter is built with Cobra.Util.SqlFilter.BuildFilter. Outcomes are tracked with Base.RecResults using None, Updated, Deleted and Concurrency. The detail dialog starts at None and refills the grid for anything else. It clears Id on Deleted, calls SetPrimaryKey on Updated and returns true only for Updated. The delete path sets Concurrency when the stored timestamp differs and Updated after the command runs. On failure it rolls back, resets to None and rethrows.

With Cobra going away, every one of those references has to move. The Jalsanex types carry the same names under Jalsanex.Base, Jalsanex.Custom and Jalsanex.Util, so the base class, the field declarations and the designer constructors switch namespace one for one. The field types and the objects InitializeComponent creates have to stay in step, or the designer assignments won't compile. I still need to check that the Jalsanex XFLookUpEdit exposes FilterType the same way.

The bare "Base." prefix appears throughout the file: RecResults, CMessageBox.Warning and more. Rather than fully qualify each one, I'll add a using alias so Base means Jalsanex.Base. That leaves those lines readable and untouched apart from the enum members. I'll also alias Data and Util to the RalbeRio namespaces, which the rest of the file probably reaches through those prefixes. Because Util then points at RalbeRio.Util, the SqlFilter call has to name Jalsanex.Util in full. A short "Util.SqlFilter" would bind to the wrong namespace.

The enum rename is where the meaning can drift, so I'll map by intent. None, the "nothing happened yet" state, becomes Initial. Updated, the successful write, becomes Success. Concurrency, the timestamp mismatch, becomes Changed. Deleted keeps its name. The other browsers being moved use the same Initial and Success for their start value and success. With this mapping the checks keep their sense: refill whenever the result is not Initial, refocus and return true only on Success, reset to Initial in the rollback branch. The comments about refilling "for any result other than None" and the commit running for "Concurrency outcomes" still use the old names. I'll reword them so they don't mislead. I also want to look at ShowRecDetailResult in the Jalsanex base to confirm it reports Changed and Success the way Cobra reported Concurrency and Updated.

There are edge cases. If the dialog is cancelled, the result must stay Initial, so no refill happens and the method returns false. A delete that finds the row already gone must still produce Deleted, so Id is cleared before SetPrimaryKey could refocus a stale key. A timestamp mismatch must produce Changed, which still triggers a refill so the user sees the other person's edit. It must not be mistaken for success. An exception inside the transaction must leave the result at Initial after rollback. The outer catches then pick the message by exception type, and nothing is refilled as if the delete had worked.

A test should pin down that mapping. A successful update returns true and refocuses the record. A cancelled dialog returns false with no refill. A conflicting timestamp on delete yields Changed and a refill. A deleted row yields Deleted with Id reset to zero. It should also check that the name filter text built through the Jalsanex SqlFilter matches what the Cobra one produced for each filter type, since SafeLoad restores TemplateNameFilter into the text box.